In the wizard install/uninstall branch, the local variable holding the folder the wizard files are read from is called `destinationRoot`. That folder is actually the source. It defaults to the working directory, can be replaced by the second command-line argument, is deleted after a successful install, and is scanned for leftover ".lic" files on uninstall. The name suggests the opposite role and sits next to the real target folder passed to every `InstallWizard` call, which invites mistakes. I want the variable named for what it holds, with behaviour left exactly as it is.

This branch starts with a folder path set to "." and replaces it with `CommandLineArguments[2]` when more than two arguments are present and that argument is non-empty. It then trims a trailing backslash through `RemoveDirectoriesAtEndOfString` with a count of 0. That path goes into six `InstallWizard` calls, one per language for each of the two wizards, with `root` beside it. After that, `RemoveFolder` deletes it when the action is `Action.Install` and `copyFailed` is false. On `Action.DeInstall`, if the folder still exists, its files are listed with `Directory.GetFiles` and the ".lic" ones are removed. Every use treats it as the place files come from or lie in, never as where they go.

The trouble is the name. The variable is called `destinationRoot`, but the comments around it already say "the wizard files are read from", "the whole source tree is deleted" and "left in the source folder". Each `InstallWizard` call also receives `root`, which is probably the actual install target. So a reader sees a "destination" and a root side by side, and the one labelled destination is the one being read and then deleted. That is an easy way to swap the two arguments, or to point `RemoveFolder` at the wrong tree during a later edit.

I'll rename it to `sourceRoot`, which fits the comments and the role. I'm not changing the comments to match the old name, because the comments are right. I'm not restructuring the branch, because the goal is clarity with no change in behaviour. I also considered a longer name such as `wizardSourceFolder`. `sourceRoot` makes the six `InstallWizard` lines shorter and pairs naturally with `root`, so I prefer it.

The rename covers every occurrence in this block. That includes the declaration, the assignment from the argument, the `ref` pass to `RemoveDirectoriesAtEndOfString`, all six `InstallWizard` calls, the `RemoveFolder` call, the `Directory.Exists` check and the `Directory.GetFiles` call. If I miss one, the build fails, since the old identifier will no longer exist, so the compiler catches gaps. The parameter name `InstallWizard` gives to this argument still needs a look. If it also says "destination", it should probably be brought in line, though that can be a separate step. Nothing outside this local scope can refer to the variable.

Edge cases stay as they are. An empty second argument still leaves the value at ".". A trailing backslash is still trimmed with count 0. The install-time deletion still depends on both the action and `copyFailed`. With the default, the folder removed is still the working directory, and the existing comment already notes this. The rename only makes that line read as what it does, deleting the source tree.

Since behaviour must not change, a test should pin down the path each step receives rather than the name. With no second argument, the value passed to `InstallWizard`, `RemoveFolder` and the uninstall scan is ".". With an argument ending in a backslash, the same trimmed path reaches all three. With an empty second argument, "." is used. Running such a test before and after the rename, with identical results, is the check I want.